The anti-CC request check carries single-use temporaries, a precomputed threshold and a captured current time, that make the logic harder to read than it needs to be. Tidy them away so the blacklist and timing checks read directly, while blocking behaviour stays exactly the same.

In the per-request anti-CC check, the code computes ReFresh as AntiCCRefresh minus one and then tests whether ClientRefresh exceeds it to set HeadOff. A few lines further on, it stores DateTime.Now in NowTime only to subtract VisitTime and get MakeCC. Each temporary is used once and adds nothing. The comment above the threshold already explains the "reaches AntiCCRefresh" semantics, so I inline both expressions. I keep the comparison as greater than AntiCCRefresh - 1 and do not rewrite it as >=. The value is the same for ints, and the existing comment is phrased around the minus-one form.

The subtraction binds tighter than the comparison, so no parentheses are needed. Inlining DateTime.Now is fine because NowTime is probably not read anywhere later, though I should confirm that before deleting it. Alongside this, I am dropping redundant ToString calls on strings and an unnecessary local elsewhere. A test should pin down the boundary: a count of AntiCCRefresh blocks the client and a count one below it does not.